When a level runs without the level-logging object (QualatraLevelLogs) in the scene, StuntMain's end-of-game paths throw. That happens on a win, a time-out, a game over and a continue. The game should play through these cases normally whether or not the logger is present: trophies get awarded, the right speaker clips play, and continuing starts the countdown. The tests should cover a level played with the logger removed. The logger's own lifetime also needs tidying so that duplicate copies do not linger across scene loads.

Right now StuntMain calls LevelLogger.makeLog directly in several places: the continue/ad path ("r"), the time-out ("t"), game over ("g"), Continue ("c"), and the trophy branches ("1", "2", "3"). None of these calls checks for null. If the QualatraLevelLogs object is missing, every one of these paths hits a null reference and the game stalls mid-result. I'm guarding each call with a null check rather than making the logger mandatory. Logging is optional telemetry and shouldn't decide whether a player gets their trophy.

To test this, the Level helper needs a way to build a level and then destroy the "QualatraLevelLogs" GameObject before the first frame. Playing should pass that choice through, so both helpers take a logger flag that defaults to true, and existing tests stay unchanged. In the win test, after Engine.Reset and clearing PlayerPrefs, I play without the logger and check that PlayerPrefs "4" becomes 1 and the clip is "You_win_1". In the time-out test I do the same. I check "OUT OF TIME", the continue button being active, and "You_lose_0". Then I call Continue and check that the countdown is active.

That last path has a second issue. The countdown "three" only played when SpeakerVoice.clip was null, so after a lose clip it never played again. I'm changing the condition to compare against drei instead.

QualatraLevelLogs keeps its first instance in a static field, and later copies currently just return. Now they destroy themselves. Its WWW request also gets disposed after the yield. Because the static instance outlives Engine.Reset, the platform-loop test has to clear QualatraLevelLogs.instance on each iteration. Otherwise each fresh scene's logger would destroy itself against a stale instance.